The order index grids are set up with report settings that differ from the other report grids. Caption changes and the new band and new column options are turned off for them. They should behave like every other report grid, so users get the same customisation options everywhere.

Both order index grids, gvOrderIndex and the bandedGridView built in the weekly sales section, call GridHelper.ReportSetting with changeCaption: false and showNewBandAndNewColumn: false. That makes these two views special cases. I probably want them on the shared defaults instead. The clean fix is to drop both named arguments so ReportSetting applies whatever it does for every other grid. Passing true explicitly would only repeat the defaults and keep the special case visible. I still need to check what those defaults are in GridHelper, and whether the parameters are being removed or changed there alongside this.

I keep the order of calls the same. ReportSetting still runs before RestoreLayoutFromXml, as the existing comment says, so a layout the user saved still overrides the defaults. One thing to check is that a saved layout with captions the user edited before still restores cleanly. A test should confirm that both grids now get the default caption and band/column behaviour, and that a saved layout still wins.